The expert tutorial tests don't check two things players rely on. After the cicada's shield takes its three hits, teleporting should still land the cicada on the chosen tile. After a corrupted teleport, the distance readout should match the enemy that ends up next to the cicada. Both need to be pinned by tests.

The shield test taps three target tiles and collects the output. It then checks three things: "sound FX22 shield hit" appears exactly three times, the screen is not grey, and the enemies line no longer mentions a shield. None of that shows the game is still playable once the shield is spent. So I add a follow-up step: tap Teleport, tap Tile36, wait 4 seconds. The cicada line from Host.Line must then start with "cicada tile 36 ". I use StartsWith rather than Contains so that another tile number can't match by accident. The wait gives the teleport animation time to finish before the state is read.

CorruptedTeleportBringsAnEnemyNextToTheCicada already gets its state from Expert(3, "Teleport", "teleport"). To that test I add a check on the texts line: txtDistance must read "DISTANCE 2". That ties the on-screen readout to the enemy the corrupted teleport places beside the cicada. These tests probably only pass alongside the game-side changes elsewhere. The assertion sits before the Expert call that declares `shown`.